The ECO code that applies parameter changes and locks implementations no longer builds against the current schematic object model. It still uses a loose object-id constant for library documents and a named argument on the library-update call. It should compile and behave exactly as it does today.

When "Library Reference" changes from a previous value that differs from the component's design item id, the code calls UpdateComponentFromLibrary with the keyword form ignoreCurrentable: true. The locking check compares the owner document's GetState_ObjectId() against OBJ_LIBCOMPONENT. Both lean on names that probably no longer match what the project compiles against. The parameter name on UpdateComponentFromLibrary may differ now, so passing true by position keeps the meaning without depending on that name. The sibling code is already moving its object-id checks to Rt_Schematic.TObjectId members, so I'll compare against Rt_Schematic.TObjectId.eSchLib rather than bring back a local constant.

The risk is in meaning, not syntax. I need to confirm that eSchLib is the id a schematic library document reports, so that locking still applies when lDoc is null or is a library, and not for ordinary sheets. I also need to confirm that the second positional parameter is still the ignore flag. A test should cover three cases: a null owner document, a library document, and a normal schematic document. It should also check that a changed library reference still triggers the update and the comment rename.